When the application is started with /nak (no activation key), signing in does not take a licence seat. Two instances can run at once even when the licence allows only one user. What I want is this: in /nak mode, a successful login takes a seat and keeps it until that App is disposed. A second instance that tries to log in meanwhile must fail with the usual licence-check-failed message and stay disconnected from the database. Once the first instance ends, the second must be able to log in. Without this, /nak installations can run more concurrent users than they are licensed for.

Today the test helpers LoginApp and NewApp build the App from a fixed command line: IP, port, system SYS and API level. There is no way to pass an extra switch, so no test can run the full App in /nak mode. The seat behaviour is only tested one level down, against GarneNoDbUsage directly, where a test calls RequestNoActivation by hand. Nothing shows that the App itself asks for a seat when it runs without an activation key. That gap is the bug: with /nak, the App connects and changes module without ever taking a seat.

I want the App, when it is built with /nak, to request the seat every time DbUsage runs its licence checking. That covers the first connect and every module change, and the Login window handlers need no change. I could instead call the request explicitly inside Login or ChangeUci. But then any path that reconnects without going through those methods would be missed, and the licence-checking event is the point the DbUsage layer already offers for this. With the App test covering the behaviour end to end, the older DbUsage-level seat test becomes redundant and can go.

For the tests, I give both helpers an optional args string, empty by default, and append it to the command line, so existing callers stay unchanged. When args is empty, this leaves a trailing space in the command line. The argument parser probably ignores it, but that still needs a look. The second App is created after AApp.Clear(), probably so the current-app reference from the first instance does not get in the way. The refusal message comes from the loaded application strings. So I also make sure the strings load whenever resources are merged, through an overridable hook in the WPF base App rather than the current `new` method, which a caller holding a base reference would never reach.

The new test should pin down four things. After the first /nak login, exactly one seat is held. A second /nak login throws with MsgCode.LicenceCheckFailed's message and leaves DbUsage.IsDbConnected false. After the first App is disposed, the same second instance logs in and DbUsage.HasAuthentication is true. That last step proves the seat is released when the App ends and not before.